The sale form's details grid does not display quantity, unit price or actually-issued quantity. Its 数量, 单价 and 实发数量 columns are bound to field names that the detail rows apparently do not have. These columns need to show the real values and stay editable where intended.

The form builds grdDetails with CommonUtils.CreateGrid, passing pairs of field names and captions, then a list of editable fields. Right now the quantity column binds to IssueQuantity, the price column to SalePrice, and the issued-quantity column to ActualQuantity. IssueQuantity and SalePrice are also listed as editable next to PartNo. The detail records this grid shows probably expose PurchaseQuantityEx, PurchasePriceEx and ActualContentedQuantity instead, so these bindings come up empty. I should confirm the entity's property names before relying on that.

The smallest fix is to rebind the three columns to the correct fields and keep the Chinese captions the same. The editable list also has to change to PurchaseQuantityEx and PurchasePriceEx, or those columns stop being editable. 实发数量 stays read-only as it is now. Any other code that reads grid cells by the old field names, such as save or validation logic in this form, still needs checking. A test should load a detail row and check that quantity, price and issued quantity show up, and that only PartNo, quantity and price accept edits.